In the data-access code that passes the article and lot ID lists to the stored procedure, the string values are converted to strings again before they are assigned. It is noise. The parameters should take the strings as they are, and nothing the procedure receives should change.

Right now the @idarticulo_in and @idlote_in parameters get a conditional value. If lStridarticulo_in or lStridlote_in is null or an empty string, the value is null. Otherwise it is the variable with .ToString() called on it. Calling ToString on something that is already a string just hands back the same string, so the call does nothing except suggest a conversion that never happens. I'm dropping the call from the non-null branch and keeping the guard exactly as it is. That guard is the important part, and the comment above it says so: an empty string must act like null so the procedure never receives "". The one edge case is null, and the guard already catches it before ToString is ever reached, so there is no null-reference concern in either version.

I'm not touching the SqlDbType.VarChar declarations or the null handling. Whatever happens further down with a null Value is exactly what happens today. A test should check three things. A non-empty list reaches the parameter unchanged. Both null and "" still produce the same null value for each of the two parameters.